The calculation classes have property names that do not match the quantities in the hydraulic formulas. In InvasoCalc the reservoir constant K is called TimeStep, and in CinematicoCalc the critical duration and the volume are called Temperature and Power. The classes should expose these values under the names the method uses (K, Tc, Wp), so the code, the report and the formulas read alike. The report should keep its current labels.

Today WriteInvasoReport writes the "TimeStep" entry from invaso.TimeStep. WriteCinematicoReport writes "Tc" from cinematico.Temperature and "Wp" from cinematico.Power. The labels already use the formula names, but the properties behind them do not. The InvasoCalc summary states that TimeStep is the linear-reservoir constant K in seconds. In CinematicoCalc, "Temperature" is the duration fed into the rainfall power law, and "Power" is the volume Qc·Tc times a factor. So the names are misleading. I am renaming them to K, Tc and Wp in the calc classes, and this file has to follow, or it stops compiling.

I only change the property accessors here. The report labels stay as they are, including "TimeStep", so the report output does not change. The rename also reaches the form code that fills kinematicWpBox, and probably other callers that still need a look. A test should check that every report label still prints the same value it printed before.